FileSystemEnumerator descends into folder links even when FollowLinks is false, and an enumerator built for a file that doesn't exist behaves inconsistently because it just flags a reset. Unfollowed links should yield nothing beneath them, and missing files should reliably enumerate as empty on every pass.

Right now, when the current entry is a folder, the child-enumerator method builds a new FileSystemEnumerator for its FullName and passes FollowLinks through. It never checks IsLink, so a linked folder is walked even when links should not be followed. I want the child to still be returned so callers get a uniform object, but when IsLink() is true and FollowLinks is false I'll set the child's m_CurrentLevel to an empty array so it lists nothing. Returning null instead would make a link look like a plain file, which seems wrong to me. Setting the field directly works because this is the same class, but I still need to check that the constructor or a later reset doesn't refill it from the path.

The missing-file case sets ShouldReset = true, which probably makes a later pass rebuild the level from the path again, so the outcome is unclear. Replacing m_CurrentLevel with an empty array gives a stable empty result instead. I should look at how the other code reads ShouldReset and m_CurrentLevel so that an empty level doesn't index [0] anywhere. Tests should cover three things: an unfollowed link yields no children, a followed link still descends, and a nonexistent file yields nothing, including after Reset.